The rate, VK and Facebook button handlers in the main menu test whether their id or link is empty twice, with two checks that mean the same thing. This clutters simple handlers. Each should check once, with no change in behaviour.

In `OnBtnRate`, `OnBtnVk` and `OnBtnFb`, each condition joins `x != string.Empty` with `!x.Equals(string.Empty)`. For a non-null string these are the same test: a value differs from `string.Empty` exactly when `Equals` returns false. For null, the first part passes and the `Equals` call still runs on null. So the first clause never changes the result and can go. I keep the `Equals` form and drop the operator. Keeping the operator would not work just as well, since for null it would pass without the `Equals` call running. I am doing this only to remove the duplicate, not to pick a better style.

A test should confirm three things for each handler. An empty `bundleIdentifier`, `vkLink` or `fbLink` still logs its "not defined" message. A non-empty value still opens its URL. A null value behaves the same before and after. These fields are probably serialized strings and so rarely null, but how they handle null is a separate question that still needs a look. No other code should need to change.